Several screens the game opens from the menus come up as bare objects with no script, or with parts missing. The settings and redeem-code screens do nothing. The hero-select screen has no 3D hero for its camera. The leaderboard has no list panel or reward-rule row, and pressing Enter in the name-entry box does not submit the name. The map editor also finds none of its placeable items. Each of these prefabs should carry the components and children the game code expects, so those screens and the editor can be opened and used headlessly as they are in Unity.

Right now the registry lists both V2_UI_Setting and V2_UI_DuiHuaMa with an empty script name, and the comments record the script as missing. So when the main menu's settings click calls NewPrefab("V2_UI_Setting", …), it gets an object with nothing on it. The menu code is about to call GetComponent<MenuSettingBLL>().Init(objRoot_Parent) on the result, so the prefab has to carry MenuSettingBLL or that call fails. The redeem-code screen needs a view script with an `input` field, and behind it a child "input" holding a UIInput. That UIInput's `label` must point at a UILabel child, because NGUI's UIInput works through its label. I'll give it the view class and that small subtree.

SelectHeroRootNew is also registered empty. SelectRoleUiRoot currently reaches through MainMenuBLL.ins.heroRoot_3D, which does not exist on the V2 main menu. I'm changing it to fall back to obj3d.GetComponent<Role3D>() when MainMenuBLL.ins is null. That means the prefab handed to it must be a Role3D, with eType3D set to E_FORM, the value that fits the hero-select use. I considered faking a MainMenuBLL instance instead. But that would drag in a whole menu the V2 flow never builds. The prefab carrying its own Role3D matches how InitHero3D passes the hero along.

PaiHangUiRoot only declares arrPaiMing=[3] today. PaiHangRoot needs a clipping panel that also lays out its rows, so a "panelClip" child carries both UIPanel and UIGrid. It also needs a reward-rule line to copy from. I'm marking that child with the "!" prefix, as the map editor's objItem template is marked. The idea is that it behaves as a template rather than a visible row, though I still need to check what the "!" prefix does to a child in C(). Both InputNameRoot variants get an "input" child. Its UIInput gets eventReceiver pointing back at the root and functionName=SubmitName, so that Enter submits the name the way the Unity inspector wiring does. I'm keeping the two paths identical because the code can load either one.

The map editor calls Resources.LoadAll("Prefabs/NSNS_Item"). In Unity those items sit in that folder. Here they exist only as pool-item prefabs under bare names such as Item_Money and ZA_LuZhang. So rather than duplicating each definition, I register a path under Prefabs/NSNS_Item/ that instantiates the existing bare-name prefab. I then set the instance's name to the plain item name, because Instantiate would otherwise leave a "(Clone)" suffix, and the editor probably lists or matches items by name. The lambda captures the foreach variable. C# gives each iteration its own copy, so every entry loads its own item. I still need to confirm that LoadAll in the host enumerates registrations by that prefix, and that each of the eight names is registered under its bare name before the first call.

Other pieces move together with this. The scene builder gains a map-editor scene, and the host gains an "editor" mode, an "input" command, and clicks aimed at an object's own component. GodBLL now passes obiUI_2.transform as the parent when it shows the reward view. None of this is in this file, but the prefab shapes have to agree with what those callers expect.

Tests should pin down several things. Opening settings from the main menu should find MenuSettingBLL and run Init without error. Typing a wrong code into the redeem input and pressing OK should show the error box. The hero-select screen's InitCamera should get a Role3D from obj3d when MainMenuBLL.ins is null. Submitting from the name input should reach SubmitName. The editor scene's LoadAll should return all eight items with their plain names.